The tutorial dialog scripts check references with explicit `(bool)` casts, like `if ((bool)_grid)`, instead of Unity's usual `if (_grid)`. The style should match across the tutorial and page-light helpers. This is readability only: behaviour must stay the same, including for destroyed objects.

In `TutorialDialogInfoViewHelper`, `Awake` checks `_grid` and `_wrapContentItemsSourceBinding` with `(bool)` casts. `OnEnable` checks `_grid` the same way. Only then does it fetch the child list or subscribe `OnItemInsert`. The cast calls Unity's implicit bool conversion on `UnityEngine.Object`, which also treats destroyed objects as false. Writing `if (_grid)` uses that same conversion, so nothing changes, not even for a component that is destroyed but not null. A plain `!= null` check would also go through Unity's overloaded equality. I keep the implicit form so every file reads the same way.

The same clean-up applies to `TutorialDialogScroller` and, for variable names only, to `TutorialSwapObjectManager` and `ScrollPageLightViewHelper`. Locals named `transform`, `gameObject` and `item` get clearer names (`centered`, `copy`, `light`, `child`). This stops them shadowing the inherited `transform` and `gameObject` members. There is no new logic to test. A quick check should show that the dialog still subscribes and centers when the components are present, and skips that work when they are missing.